The simulated market-data provider cannot actually run a feed. The code that starts a chart's dummy data calls for a bar feed that does not exist, reads member names that the session and source-info types no longer have, and has nothing that builds the next bar or tick. I want the simulator to send an initial history of bars or ticks to a handler straight away, then keep producing realistic-looking updates on a timer, respecting trading sessions when they are given, until the caller disposes what it got back. Without this the chart prototype has no live data to show.

Right now the session-walking code reads `session.H` and `session.M`, and the provider's async body passes `sInfo.DataType` and `sInfo.SessionsInfo` to `DummyProvider.startDummyProv2`. Those names no longer match the types. Sessions expose `Hour` and `Minute`, and the source info exposes `dType` and `sessionInfo`, so I'll rename them in `ResolveSessionTime` and in the first-session fallback. The feed entry point that call site expects also has to be written. The initial-history builders already exist (`initialTick` is here, and it reverses its accumulated list before returning). What's missing is the step functions and the start/stop wiring around them.

For the step functions, a bar appended after one that closed at `lastP` opens at `lastP`. Its close is `lastP + nextChF()/100`, clamped to at least 0.01. Its high and low sit `p/100` beyond the body, with the low also kept at or above 0.01, where `p` comes from `pNextChF()`. Volume is `p * 10`, vwap is the body midpoint, and the margin fields are zero. Updating the newest bar keeps its `datumTime`, open, vwap and margins. It draws a new close, widens the high and low to cover it, adds `pNextChF()` to the volume, and stamps the second time with `DateTime.Now`. Ticks work the same way: a clamped price, volume from `pNextChF()`, and the time from `toNextTime` with `DataType.Tick`. I take both randomness sources as `FSharpFunc<Unit,double>` so tests can pass constants. I also add a small helper that runs `ResolveSessionTime` over the whole list and returns the time untouched when there are no sessions, so callers don't have to special-case the empty list.

To start and stop a feed I considered keeping a mutable flag that the loop polls. Instead I'll have a sealed `IDisposable` that owns a `CancellationTokenSource` and cancels it on dispose, and pass that token to `FSharpAsync.Start`. The F# async loops probably observe cancellation at their sleep points, so nothing extra is needed inside `RunChAsync` or `RunTickAsync`, though I should check those loops really do yield between iterations. The bar starter builds sessions from `sessionInfo.ToSession(DateTime.Today)` or uses an empty list if `sessionInfo` is null. It hands the initial bars to `handler.OnInitial` synchronously, then starts the loop from the last initial bar. The tick starter has no sessions, begins `29 * cnt` seconds before now at price 100, and follows the same pattern.

Several edge cases need care. Prices must never go to zero or negative under a long run of downward noise, which is why every close, low and tick price is clamped to 0.01. A null `sessionInfo` has to mean "always open" rather than throw. Because `OnInitial` runs before the loop starts, the handler always sees history before any update.

I also need to confirm that `ZeroCenteredNoise`, `Offset100Noise` and `toNextTime` have the signatures I'm assuming. The call site still discards the returned `IDisposable`, and its existing comment says so. I'm leaving that call site as it is for now.

Tests should use constant functions and check a few things. The appended bar's open, clamped close, high, low, volume and vwap should be correct. An update should keep `datumTime` and open while widening high and low. The helper should return the input time for an empty session list. A starter should call `OnInitial` exactly once before any update, and disposing the returned object should stop further updates reaching the handler.